Every caller of the database helper's `getDA` has to cast its result to `System.Data.Common.DbDataAdapter` before it can call `Fill` on a table. Sometimes the cast is fully qualified, sometimes it uses the short `DbDataAdapter` name. This repeats across the operator lookup, manager departments, current leave, the ESD log readers and the smart-log classes. It makes every query line harder to read. It also leaves a wrong adapter type to surface only as a failure at run time. Callers should be able to take what `getDA` returns and fill a table from it directly, with no change in what any query loads.

In this class, `getDA` is called with a built SQL string, and the result is wrapped in `(System.Data.Common.DbDataAdapter)` before `.Fill` is called. This happens for `dtOp` by `id` or `id2`, `dtMgrDept`, `dtOpLeaveCurrent` in `leaveCurDT`, and the `dt1` lookup of the latest `tsd_logESD` row inside `uString`. Other classes do the same, with either the fully qualified or the short `DbDataAdapter` cast. Two of them also assign the result to a `DbDataAdapter` local so they can add parameters through `SelectCommand.CreateParameter`. The cast is always there, which suggests `getDA` is declared with a looser type than callers need. Probably that is an interface such as `IDbDataAdapter`. Its `Fill` only takes a `DataSet`, not a `DataTable`.

The fix belongs at the source. `getDA` should declare `DbDataAdapter` as its return type, so every call site drops the cast and calls `Fill(DataTable)` directly. The alternatives are worse. A helper that fills a table for you would hide the adapter that the parameterised callers need for `SelectCommand`. Keeping the casts but shortening them everywhere changes nothing real. Changing the declared type also turns a possible `InvalidCastException` at each caller into a compile-time guarantee inside `getDA`. I still need to confirm in the database class that every provider branch of `getDA` really constructs a `DbDataAdapter` subclass, and change its signature if it doesn't already return that type.

I will touch only the cast. The SQL text, the `g.sqlapostrophe` wrapping, the `id2` leading-zero trim via `TrimStart`, and the try/catch around the operator lookup that sets `err` all stay exactly as they are. The parameterised callers keep working because `DbDataAdapter.SelectCommand` is a `DbCommand`, and `DbCommand` offers `CreateParameter`. Once the signature changes, I have to search the whole project for remaining `getDA` call sites. Any cast left behind to `DbDataAdapter` is harmless but redundant, so I'll remove those too. Any code that relied on the old declared type, such as a variable typed as the interface, still needs a look.

For testing, the main check is that the project compiles with no casts left on `getDA` results. After that, the behaviour should match what it was before:
- Looking up an operator by `id` and by a zero-padded `id2` still fills `dtOp` and returns true or false the same way.
- Manager departments still populate `mgrDept`.
- `leaveCurDT` returns the same rows.
- The parameterised ESD queries still bind `@dt`, `@dtFrom` and `@dtTo` and return the expected rows.